The partial class gameSystem fails to compile. Several of its files each declare the same private field, skill_data_tbl, and some declare other members twice. Other files use fields that are never declared anywhere. The build needs to succeed with each member declared exactly once.

gameSystem is split across many partial-class files. Several of them each declare private short[][] skill_data_tbl, and C# rejects a member that appears more than once across the parts of one partial class. This file has one of those copies at the top. The fix is to keep a single declaration and drop the rest. The one I keep is not in the file that already holds related tables such as item_dat_tbl and soubi_idx_tbl. Deleting it here does not change behaviour, because every part of the class shares the same field. I also check that only one declaration of item_dat_tbl and of shared_data survives. Separately, fields used but never declared, such as item_nam_tbl and cutoutShader, get one declaration each.

While I'm here, I am changing gameSystem.GSYS.cobj_data_obj to plain GSYS. This matches the same cleanup elsewhere, such as dropping the qualifier in gameSystem.srnd. The lookup resolves to the same static member either way. Some files write this.GSYS, though, so I should confirm whether GSYS is static or an instance member. The real test is a clean compile. After that, a battle that draws the mini offset, using kp_add_mini_ofs_x, should place objects in the same positions as before.